When a room's gadgets are edited with one gadget chosen up front, that gadget's placement doesn't reliably survive the edit. Cancelling should put every gadget back where it was, and saving should keep the chosen gadget in the cell where it was dropped. Today the preselected gadget can be missing from what cancel restores, and the cell a dragged object reports can drift from where it actually stands once something other than the drag moves it. Both should work, the camp should return to the state it came from, and a test should cover it.

In `RoomImprovementsEditorController`, when a target gadget id is given, the matching view is found and `Select()`ed before `_roomBackup` is filled from `ImprovementsGrid`. Selecting lifts the gadget out of the grid, so the backup is taken with that cell already empty, and `CancelChanges` has no record of where the preselected gadget was. The fix is to preselect after the backup loop. The null-id and no-match behaviour stays the same: a null id skips preselection, and an unknown id leaves `_improvementView` null. The backup is still a shallow copy. That is fine here, because only positions need to come back.

The draggable component in `Zaltanix.Zombies.Utils.Input` stores `GridPosition`. It is set once at init from the transform and then only updated inside the drag handler. If the owner moves the object, for instance when the editor restores positions, the stored value probably goes stale. The drag code then compares the pointer against a wrong cell. I could refresh the stored value everywhere the object gets moved, but that means tracking every caller. It is simpler to derive `GridPosition` each time from `transform.position` minus the offset and the `MouseToGrid` origin, dividing by cell width and height and rounding to the nearest cell. The drag handler then only moves the transform. The init and the drag handler no longer need to write the value.

The test should enter the camp, edit "headquarters-player1" with "walls" targeted, and check that the walls view is selected. It then drags the walls four world units to the right and saves. It should assert that the state is back to "Management", that `GetImprovement(1, 0)` is the walls and that (0, 0) is empty. Next it edits again, drags back and cancels. The walls must still be at (1, 0), and the model's X and Y must agree. That last step is the part that catches the missing backup.